The loader screen's show/hide code is cluttered with redundant casts: it casts itself to a Behaviour to toggle enabled, casts the worlds array to System.Array for its length, and re-casts elements to ULoaderWorld. This noise hides the logic and makes the class harder to read and maintain. Behaviour must stay exactly as it is.

ULoaderScreen currently disables itself through ((UnityEngine.Behaviour)(this)).enabled once the timer drops below zero or in DEV_MODE, then forces a minimap redraw. Show() resets the timer to 5, enables itself, disables every entry in worlds, then enables and shows the entry at QuestSystem.mapType. Every one of those enabled toggles and worlds accesses goes through an explicit cast. The cast to Behaviour is redundant because the class already inherits enabled. The cast to ULoaderWorld before Show() probably only makes sense if worlds is typed as ULoaderWorld, and that still needs a check. The same goes for passing the array to get_length without the System.Array cast. I plan to drop the casts and use the members directly rather than rewrite the loop, so the order of operations stays identical.

The same cleanup applies in ULoaderWorld, UCommerce, KeyPerNPC and UStory. In each of them I need to confirm that every removal resolves to the same overload or operator. The main case is UnityEngine.Object's == for null checks, which must still be chosen once the cast is gone. A test should show that the loader shows only the world for the current mapType and hides itself afterward.